The tap-point spawner and the AI character script are cluttered with redundant numeric casts, such as casting values that are already floats or ints. This makes the code noisier and hides intent. The casts should go and numeric literals should read naturally, with no change in behaviour.

In TapPointGenerator, m_map holds floats, as the swap through a float temporary suggests. The fill loop still casts the int index to float before calling Add, although C# converts int to float implicitly. The shuffle wraps Random.Range(i, m_num) in an int cast, but with two int arguments Unity's overload already returns an int. That overload excludes the maximum, which is why the comment says j stays within i..m_num-1. The spawn loop casts m_map[i] to float when it is already a float. None of these casts does anything.

I will drop the casts rather than change m_map's element type, because the float list and the swap code can stay as they are. The one risk is overload choice. If Random.Range got float arguments it would switch to the inclusive float version, so both arguments must stay int, and they do. In AICharScript, (float)175 and the similar values become 175.0f-style literals with the same values. A test should check that the shuffle still yields a permutation of 0..m_num-1 and that the spawn x positions are unchanged.